When the scanner's buffer is refilled in the middle of a line, the character just before the cursor is lost. A `#` or `:` there can then be misread, for example as the start of a comment. Scanning should not depend on where refills happen. Lines with extremely long leading indentation should also scan without misbehaving.

When more room is needed, the refill code drops everything before min(offset, tokenOffset, lineOffset). That includes the character right before the cursor, so after a compaction PreviousChar probably reports "unknown". IsComment currently treats an unknown previous character like white space or a line start, and IsValidIndicator treats it like a closing quote or bracket. So a `#` right after a non-space, or a `:` in flow context, is judged differently depending on where the buffer boundary falls. I will keep one extra character when compacting, by subtracting one from the minimum and flooring at zero. That is cheaper than tracking the previous character in a separate field that every advance would have to maintain. The unknown case then only arises at a real line start or after a seek. The companion edits handle that: the checks resolve it by column, and the seekable scanner records PreviousChar in its marks.

Separately, OnLineStart counts spaces in a short. On a huge run of spaces, n wraps negative and Peek(n) goes wrong. I will cap the count at short.MaxValue. Tests should put `a#b` and a flow `"k":v` right at a refill boundary, and a line with more than 32767 leading spaces.